Three things go wrong in the grid editor's playback window. With output redirection on, a grid whose range does not begin at the first channel shows pixel colours in the wrong cells. After a note is deleted, moving to another frame can display the wrong note. Pressing Return in the notes box, which should commit the note, can wipe out what was typed. Each of these shows the user something other than what the show actually does or contains. Redirected output should land on the right pixel for any start channel. The right note should show after a removal. Return should keep the note.

In `GridEditorPlayback`, when `reorder` is set, the code replaces `chinx` with `channels(chinx).OutputChannel`. Here `chinx` is an index relative to the grid's range, but `channels` is indexed by absolute channel, and `OutputChannel` is an absolute value. That only works when `m_startChannel` is zero. The existing test, `RedirectOutputsShowsEachPixelWhereItsOutputGoes`, sets up exactly that case, so it never caught the bug. My fix is to add `m_startChannel` before the lookup and subtract it afterwards, so the result is range-relative again. I will rework the test to give the grid a `from` of 4 and to cross-map channels 3 through 8 (zero-based). The values array shrinks to match the shorter range. The test sets only the first value and asserts that the red shows up on the pixel it is redirected to, while the neighbouring cell stays dark. One thing still needs a look: redirect targets outside the grid's range now come out negative or past the end, and I should check how the code after this handles them.

The wrong note after a removal comes from `FixedupSortedList`. `KeyArray` caches its keys and only rebuilds them after `Add` through this class, so a `Remove` leaves a stale array. Any lookup of "the note at or before this frame" then works against keys that no longer exist. `SortedList.Remove` is not overridable, so I will shadow it with an `Overloads` method that sets `m_dirty` and then calls the base method. I will update the doc comments to match. The catch is that shadowing only applies to calls made through a `FixedupSortedList` reference. I still need to confirm that the note-removal path uses that type and not a `SortedList` variable. `Clear` and the indexer remain outside the dirty tracking, as the comment says. The test adds notes at frames 15 and 25 to the existing fixture and opens at 15. It removes the note there by editing it to empty, then jumps to frame 22. It expects the note at 20, "@20: all pixels green", which the fixture already has.

For Return, `oncr` runs `finish_edit` and then `start_edit` but never marks the key handled. The box then applies the carriage return as typed input and replaces the selected text, which is probably selected by `start_edit`. Setting `e.Handled = True` after the two calls stops that. I also want the test to reach the box the way the keyboard does, so it sends a real WM_CHAR carriage return to `WndProc`. It then triggers `OnLeave` and asserts that the text reads "@30: verse".

The redirect test gets a new name to say it covers a range. The two new facts sit next to the existing notes tests.